When the conditional format rules dialog switches between rules in the selection and rules in the whole sheet, the up/down move buttons and the move commands can act on the wrong position for a rule. A rule that appears in both scopes has a different position in each list, and the newly shown list can briefly carry the position from the other scope. Every rule should carry its correct position in the list being shown at the moment that list appears, so moving and enabling work reliably.

Today UpdateConditionalFormatRules picks the cached list for the current scope, fetching and converting it through ConvertLibData only on first use. It assigns that list to ConditionalFormatRules and only afterwards loops over it to write IndexInArray. ConvertLibData reuses rule objects from rulesStore by id, so one object can sit in both the selection list and the sheet list, and it also writes IndexInArray as it builds the list. The ConditionalFormatRules setter probably notifies the view, which then reads IndexInArray to decide up/down enabling. At that moment a shared rule still holds the index from whichever scope last wrote it, so the view can see stale positions.

The fix is to build the indices on a local list first and publish it to ConditionalFormatRules only after every rule's IndexInArray matches its position there. Writing the index inside ConvertLibData then becomes redundant, since the loop in UpdateConditionalFormatRules runs on every fetch and every scope change, cached or not; keeping it in two places only invites them to drift. I will drop that write and move the explanation of why the index is rewritten, with the small example of ids 7 and 3, next to the loop, leaving ConvertLibData documented as just reusing objects by id. I prefer this to making rules per scope distinct objects, because sharing them via rulesStore is deliberate.

Edge cases are an empty list, where the loop does nothing, and a rule present in both scopes at different positions. A test should put a shared rule at different positions in the two scopes, toggle the scope back and forth, and check from a change handler on ConditionalFormatRules that each rule's IndexInArray already equals its list position when the notification fires, and that up/down enabling follows.